The view-model files under Evvanor.VR.ViewModel collect using directives that nothing in them uses anymore. In the AppAdmin view model these include dialog messages, translations, contract helpers, the web-services client namespace and AppOthers. The clutter obscures real dependencies and produces analyzer noise, so the unused imports should go without changing behaviour.

The AppAdmin view model currently imports Evvanor.Common.Messages.DialogMessages, Evvanor.Translations, Evvanor.VR.Contracts.Helpers, Evvanor.VR.WebServicesClient.Client and Evvanor.VR.ViewModel.AppOthers. They were probably left behind as code moved elsewhere. The same pattern shows up across many sibling view models: AppProducer, the OxyPlot statistics classes and the AppTherapist ones. So I am treating this as one sweep over the project rather than a fix to a single file. I will keep the imports that are still needed, such as Evvanor.Common, the Contracts.AppAdmin namespace, ViewModel.Helpers, ViewModel.ViewModels, WebServicesClient.Server, MvvmLight commands and System.Windows.

The risk is that a directive looks unused but actually supplies an extension method or a type that resolves without a visible reference. For that reason I will rely on the compiler's unused-using analysis rather than reading by eye. There is nothing to unit-test because behaviour is unchanged. The check is that the whole solution still builds cleanly and that no new warnings or missing-type errors appear in any of the touched files.